The stage data's target-vehicle field now uses the shared car-type enumeration, and the old nested "target vehicle" enum that the game-state logic compares against is gone, so this code no longer builds. The meaning must not change. A stage with no specific target should still skip the mission intro unless the level is a police chase. The target bonus should still apply only when the stage names a target and the car is that target. This matters because stage flow and the money awarded for each rating depend on these checks.

The game-state controller asks in four places whether the current stage names a target vehicle. It does this by comparing `GetCurrentStageData().targetVehicleType` against `DriverAttribute.TargetVehicle.NONE`. The first place is the stage-opening decision. There, `isPoliceChase` is true when `level.IsLevelPoliceChase()` holds or the stage names a target, and that choice sends the stage to the mission intro instead of the cop scene. The other three are the `Economy.GetMoneyEarnedPerStage` calls in the resolution paths, including the fined and arrested branches. Each passes "stage has a target and `car.targetVehicle`" as the bonus flag, and the amount is computed even when `m_incrementStage` is false.

The need comes from the wider rework. `DriverAttribute` now appears to be the per-driver data type, since the interacted car data is typed as `DriverAttribute` elsewhere. The stage's `targetVehicleType` is probably now a `CarType`, where `CarType.GENERIC` stands for "no particular vehicle". With that, `DriverAttribute.TargetVehicle.NONE` probably no longer resolves, and the comparison types would not match anyway.

I will replace each sentinel with `CarType.GENERIC` and leave every condition otherwise as it is. The `||` with `IsLevelPoliceChase()` stays, and so does the `&& car.targetVehicle` in the three money calls. I could add a separate "none" member to the car-type enum or make the field nullable. Both would create a second way of saying "no target" next to the generic type, and they would spread into stage authoring. Reusing GENERIC keeps a single meaning. All four checks must switch together, or the intro decision and the bonus could disagree for the same stage.

One edge case needs a look. Stage assets saved earlier store the old enum's numeric value, and Unity serializes enums by value. A stage that held NONE should now read as GENERIC, and named targets should map to the matching car types. Otherwise stages could silently gain or lose the intro and the bonus. Tests should cover three cases. A GENERIC stage in a non-chase level goes straight to the cop scene. A stage naming a specific type shows the intro. The bonus flag passed to `GetMoneyEarnedPerStage` is true only for a non-GENERIC stage whose car has `targetVehicle` set, and this holds across all three resolution paths.